The token-caching code in `GetAccessTokenAsync` is hard to read. A variable called `refreshTokenPath` actually holds the DCS folder, while the refresh-token file path sits in a variable named `refreshJson`. Anyone checking which file is created, read or deleted has to decode these names first. The method and `ReadAvroFromFile` also spell out full namespaces for types that are used by short name elsewhere in the same file. I want the names to say what they hold and the type references to be consistent. Runtime behaviour must not change at all.

`GetAccessTokenAsync` builds a folder path under `Environment.CurrentDirectory` named "DCS" and makes sure that folder exists. It then builds two file paths inside it: "refresh_token.json" and "ticket.json". If either file is missing, it requests tokens by UUID and writes both files. Otherwise it reads the refresh token, refreshes, and rewrites only the refresh-token file. If that fails, it deletes both files and falls through to the UUID path. The logic is fine; the naming is not. The folder variable is called `refreshTokenPath`, and the actual refresh-token file is `refreshJson`. Someone reading the `File.Delete` or `File.Exists` calls can easily think the wrong thing is being removed or checked.

I'll rename the folder variable to `dcsFolderPath` and give the file the freed-up name `refreshTokenPath`, which pairs naturally with `ticketPath`. Every use of the old file variable has to follow: the existence check, both `SerializeJsonData` calls, the `DeserializeJsonData` read, and the delete in the `Task.Run` block. Swapping a name onto a different meaning is riskier than picking a fresh name. So I have to make sure no reference to the old `refreshTokenPath` is left meaning the folder. Otherwise `File.Exists` would test a directory and always return false, and `File.Delete` would be pointed at a folder. I could have kept `refreshJson` and only renamed the folder, but then the two file variables would follow different conventions.

The fully qualified `System.IO.Path` and `System.Collections.Generic.IEnumerable` stand out, because `File`, `Dictionary` and friends are already used unqualified. So the `System.IO` and `System.Collections.Generic` imports are probably in place. Before shortening them I still need to check that `Path` and `IEnumerable` resolve unambiguously. A type named `Path` in `Ixtelin.DCS` or in any other imported namespace would either break the build or, worse, bind silently to something else. The same goes for a non-generic `IEnumerable` if `System.Collections` is also imported. That shouldn't clash with the generic form, but I'll confirm it compiles. The return type of `ReadAvroFromFile` is part of its public signature. Shortening the spelling doesn't change the type, so callers are unaffected.

Nothing about the files on disk or the control flow should change. A test should pin down current behaviour. With neither file present, a UUID request writes "refresh_token.json" and "ticket.json" under the DCS folder. With both present, only the refresh-token file is rewritten and the ticket file keeps its content. When the refresh call throws, both files are deleted and recreated from a UUID request. The folder itself must survive as a directory throughout.